The guild battle enemy info panel keeps showing the first enemy guild's units every time it is reopened, even after the enemy guild has changed. Each time it opens, it should show the current enemy guild's units, and icons from earlier openings should not be left behind.

Right now `BringIn` only calls `set_EnemyGuildData` inside the `m_bInit == false` block. The button handlers and the unit icons are built once and reused, so later openings show stale data from `GuildManager.instance.enemyGuildData` as it was the first time. The handlers have to stay inside the one-time block, or `OnClick` would get duplicate subscriptions. The icon build has to move out so it runs on every `BringIn`.

Rebuilding every time means the old icons must be cleared first. Otherwise `m_GuildUnitIconList` grows and duplicate icon objects pile up. `Release()` currently only calls `Release()` on each icon. I'll also have it destroy each icon's gameObject and clear the list, then call it before `set_EnemyGuildData`. I still need to check where else `Release()` is called, since it now destroys the objects. A test should open the panel twice with different enemy guilds and check that the icon count and contents match the second guild only.